The test scene puts the player's wing at the scene root, but a real mission places it inside the first wave of each nav. Rules that depend on that layout, such as a friendly turning hostile after heavy friendly fire, can't be tested reliably. The test scene should match mission layout.

Right now the scene builder creates "Alpha Wing" with no parent, and then builds the player and wingmen under it. In a real game the mission moves the player's wing into the nav's first wave at every nav, so the hierarchy the tests run against differs from what players get. Any logic that looks up the wing's wave or nav probably sees nothing in tests. That likely explains why I can't yet assert that Spirit turns to ALIGN_ENEMY after being shot hard by the player.

I don't want to reorder construction, because the ships are created under the wing before the mission exists. The simplest fix is to reparent the wing to wave1 right after wave1 is made. Setting transform.parent keeps world positions, and nav 1 sits at Vector3.zero anyway, so the ships stay where they are. I also need to fix the comment.

The test should extend the friendly-fire case. After the "Watch your fire!" message, it should apply 140 damage from the player and assert that Spirit's alignment is ALIGN_ENEMY.